When two threads write to the device at the same moment, one of the writes can fail or time out. This happens when the read thread answers a handshake while the pump sends a message. Concurrent calls to WriteOutputReport should all complete, each within its timeout, so callers and tests don't have to avoid overlapping writes.

The write path calls PrepareForWriting, pins the buffer with a GCHandle and issues an overlapped WriteFile. Every call shares one NativeOverlapped, _OverlappedWrite, its pointer _pOverlappedWrite, and one event, _hWriteEvent. If a second writer starts while the first is in flight, it reuses that OVERLAPPED and event. The wait of one writer can then be satisfied or reset by the other, or never be signalled at all, so a write times out even though the device took data. One fix would give each call its own OVERLAPPED and event, but that means allocating and freeing native memory per write. Serialising writers on a private lock object is simpler and fits the hardware, which takes one report at a time anyway.

I take the lock after PrepareForWriting and just before the try, then release it in the finally after freeing the pinned buffer, so every exit path releases it. I'd like PrepareForWriting to run under the lock as well; whether it is safe outside still needs a look. A test should start two threads that each write 50 reports with a 1000 ms timeout. It should assert that no write fails and that the emulator receives 100 reports. The comments in other tests that work around the shared OVERLAPPED should go.